The device data LED state enumeration has been renamed to PascalCase member names, and the old error and not-available members have new names too. The device information tab still switches on the old upper-case names for its four fault annunciators: electronic fault, coupling slip, cable fault and temperature fault. The project no longer builds. Bring the tab in line with the renamed states. Each annunciator must keep showing exactly the same text and colours for every state as it does today, so operators see no difference on screen.

Today the device info tab paints four annunciators from the service data: electronic fault, coupling slip, cable fault and temperature fault. Each one has its own switch on the matching `system_...LedState` field. Every switch maps the upper-case `LedStates` members to a fixed label text and a back/fore colour pair. UNDEFINED, OFF, DISABLED, INACTIVE and NOT_AVAIL use the disabled colours. OK, WARNING, ERROR and RECOVERED each use their own colours. The comment above the switches says they always show the painted condition, not the realtime one.

The cause is the enum itself. `DalreNex.Allevex_Piq_Dio_DeviceData.LedStates` now uses PascalCase names: `Undefined`, `Off`, `Disabled`, `Inactive`, `Ok`, `Warning`, `Recovered`. Two members are renamed rather than re-cased. ERROR becomes `Failure` and NOT_AVAIL becomes `NotAvailable`. The old identifiers no longer exist, so all four switches stop compiling. The fix here is to relabel each case with the new member. The body stays untouched. `Failure` still sets the text to "ERROR" with the error colours, and `NotAvailable` still shows "NOT AVAILABLE" with the disabled colours.

The four switches are near-identical, which suggests two alternatives. One is to fold them into a single helper that maps a state to a text and a colour pair. The other is to build the label text from the enum name. I am not doing either now. Building the text from the name would change what operators read: "Failure" instead of "ERROR", and "NotAvailable" instead of "NOT AVAILABLE". That defeats the goal of an invisible rename. A shared helper is a reasonable cleanup, but it mixes a behavioural refactor into what should be a mechanical change. Keeping the edit to case labels makes it easy to check that no mapping moved.

The cable fault switch lists OFF before UNDEFINED and INACTIVE before DISABLED. Its comment says the order differs but the mapping is the same. I keep that order and rename in place, so the comment stays true. I also need to watch the renamed pairs closely. The risk is pairing `Failure` with anything but the error colours, or `Recovered` with anything but the recovered colours. The enum now also has an `On` member, which the logo timer uses to force the flash. I still need to check how these four switches handle `On`, and any other value they do not list. I am not changing that handling as part of this rename.

Other code has to move at the same time. The logo update timer initialises its LED states with `Off` and forces `On` during the blink window. It compares the control state against `DeviceControlState.Connected`. Its initial alarm signal state becomes `SignalStates.NotAvailable`. The logo paint code drops its colour-named states (White_On, Green_On and so on, plus the flashing and colour-cycle ones). It maps `On`, `Ok`, `Warning`, `Failure` and `Recovered` to the white, green, yellow, red and blue images. The rest of the project probably has more references to the old names. A full build will surface them, and I should follow each one rather than assume this file is the last.

A test should pin down the visible mapping for every `LedStates` value the switches handle, for each of the four annunciators. Each should produce the same text and back/fore colours as before. In particular, `Failure` must give "ERROR" with the error colours, and `NotAvailable` must give "NOT AVAILABLE" with the disabled colours. A check that all four annunciators agree for the same state would also catch a slip in the reordered cable fault switch.